DaughterCraftMovementDetailsResponseViewModel can only be built around a fresh, empty response, so every property starts null. Data that is already loaded cannot be wrapped without copying each value across. It should be possible to wrap an existing response, optionally choosing whether dirty marking starts immediately.

Today the only constructor wraps a newly created DaughterCraftMovementDetailsResponse, as its summary comment says. A response that arrives from a service therefore has no direct way into the wrapper. The base class accepts an entity along with flags, so the gap is not in the base class. The same gap exists in many sibling view models: SubModuleCategoryViewModel, VoyageDashboardDetailResponseViewModel, the ODS and vessel wrappers and others. I'm filling it everywhere with one consistent pair of constructors.

In this class I add an entity-plus-context overload that delegates to a three-argument form with isStartMarkingDirty defaulting to true. The three-argument form passes the caller's entity to base with the third argument false, whereas the fresh-entity constructors pass true. That flag probably marks the entity as new versus existing. I call OnInitialised in the new constructor, as SubModuleCategoryViewModel does, so any partial setup runs for wrapped entities too. I don't call a creation hook, because nothing is being created.

A test should check three things. The wrapper exposes the passed entity's values rather than nulls. The two-argument form behaves like passing true. Passing false defers dirty tracking.